When a ring-down call is logged as several rows with the same UcId and Ts (for example start, connect and stop rows), the processed call record currently gets one activity per row instead of one per call. The far-end users are also taken from just one row, so a far-end user that appears only on the connect row can be lost. A ring-down call should give exactly one activity, and that activity should list the far-end users from all of its rows, with no name repeated.

Right now ProcessRingDown gets the full list of rows, not the grouped parents. It loops over parentRecords and builds one activity record for each row. For each row it looks up the UARs by UcId and Ts and takes the start and stop rows from them. So every row of the same call makes a duplicate activity, and FarEndUsers is set from GetFarEndusers(par.FarEndUsers) for that one row only. The comment in the caller even states that duplicate rows each add one.

I'll fix this inside the loop and leave the caller's input as it is. Before building a record, I skip any row whose (UcId, Ts) already has an activity in activityRecords. When I do build a record, I take the far-end users from every parent row with that UcId and Ts, flatten them, and dedupe by Name. This way the first row still decides start, stop and duration through GetUAR, as before. I could have passed grouped parents from the caller instead, but that would throw away the other rows' far-end users. I also need to update the caller's comment so it matches the new behaviour.

The test should build three Ringdown rows with one UcId and Ts, where only the connect row has bob as a far-end user, and with GetUAR returning those rows. It should assert that Process returns true, that there is a single activity, and that the activity's only far-end user is bob.